BoundsUI identifies its exit and OK buttons by the bare integers 100 and 101, and checks the exit button in its tap handler by comparing against 100. Other UI screens do the same with their own numbers. These values should live under shared, readable names, so that a wrong or colliding sign is easy to spot when editing any screen.

Right now BoundsUI sets exitButton.sign to 100 and okButton.sign to 101 when it creates the ClickButton components. Later it tests obj.sign == 100 to decide whether to play the GUI_BUTTON sound. Nothing ties the setter to the check except the two literals matching, and nothing keeps these numbers apart from the ones ChooseLevelList (20–23), CommonClickUI (40) and ExitUI (131–133) use. I'm moving all of them to named members of a shared UiSign holder: BOUNDS_EXIT and BOUNDS_OK here, plus the matching names in those other screens. I'll keep the numeric values as they are, so behaviour doesn't change.

The members need to be compile-time constants, because ExitUI and ChooseLevelList use them as switch case labels. Static readonly fields would not be accepted there. I still need to check any other handler in this file that compares sign against a literal, for example one that tests for 101 elsewhere. A quick test should check that tapping exit still plays the sound and that OK still reaches its existing handling.